The shared test scene fixture can't yet give tests the extra Unity objects they need. The new view, recovery and unload tests need crosshair managers whose camera rig follows a crew member's body, bare components such as scene cameras, and a one-call way to deal lethal damage to a body. Anything a test creates this way must be destroyed when the scene is disposed, so that objects don't leak between tests.

Today Scene builds a stage, can spawn bodies through masters, and on Dispose destroys each master's body, the master and then the stage. There is nothing for the objects a test makes by itself. The crosshair tests would each have to build a CameraRigController, point its target at the body's gameObject, add a CrosshairManager and wire up its cameraRigController. The camera tests need loose SceneCamera and rig objects. Writing that inline in every test would repeat the wiring and leave GameObjects behind after the test.

So I'll add a small Make<T> that creates a named GameObject, records it in a made list and returns the added component. Crosshair builds on Make, and Dispose destroys everything in made before the stage. Kill stays static because it only touches the body's healthComponent with a huge DamageInfo; the recovery tests depend on that, since the mod turns lethal damage into an ejection. Tests should check that a crosshair made after a hook is disposed still behaves correctly. They should also check that cameras made with Make render through the test's rig.